The hand-written scanner keeps its own list of keywords mapped to parser token types, which repeats the parser's vocabulary. Whenever a keyword is added to or renamed in the grammar, this list has to be edited by hand. If nobody does, the word is silently scanned as a plain identifier and the parser fails in confusing ways. The keyword table should always match the parser's vocabulary without a second copy. Keywords must still be case-insensitive. Odd spellings like `exit`, `abort` and `ws_label` must keep their current token types, and ordinary words must stay identifiers.

Today `makeKeywords` fills a `Hashtable` with about sixty entries written out by hand, each a lower-case word paired with a `WScriptParser` constant. Most pairs are obvious, such as "begin" to BEGIN. Some are not: "exit" goes to RETURNSTATEMENT, "abort" to ABORTSTATEMENT, "try" to TRY_LIT, "procedure" and "function" to the `_LIT` constants, and "ws_label" to LABEL. The parser's generated `tokenNames_` array already holds the keyword literals at the index of their token type, as quoted strings such as "\"begin\"" and "\"exit\"". The list in the lexer is therefore a second copy of that array, and nothing forces the two to agree.

I'll build the table from `tokenNames_` itself. I walk every index, strip the surrounding double quotes, and keep the entries whose text starts with a letter and equals its own lower-case form. The index becomes the value. This covers the irregular pairs for free, because `tokenNames_` records "exit" at RETURNSTATEMENT's index and "ws_label" at LABEL's. A hand-kept table of exceptions would not be needed.

I could instead reflect over the parser's constant names, as the new lexer test does for descriptions, and lower-case them. That would get exit, abort, try, procedure, function and ws_label wrong, because the constant names differ from the words. The literal strings are the only place where the real spelling lives.

The filter needs care. Non-keyword entries are the upper-case token names like IDENT or NUM_INT, and placeholder entries, which probably start with '<'. Both fail the letter-and-lower-case test. Punctuation literals, if the grammar quotes any, start with something other than a letter. Keywords with an underscore, like ws_label, still pass, because `ToLower` leaves the underscore alone. One risk is an empty entry: `name[0]` would throw, so I should confirm that no entry in `tokenNames_` is empty or made only of quotes. If a word ever appears twice, the later index would win. I should also check that the lexer already has `System` imported for `Char`. I also want to confirm that the lookup lower-cases the scanned word before consulting the table, because case-insensitivity probably depends on it. The comment on `makeKeywords` should say which entries it takes, with an example of the quoted form.

The lexer test should pin the behaviour that the old explicit list guaranteed. Mixed-case keywords must map to their types: BEGIN, End and DownTo. The odd ones must keep theirs: exit to RETURNSTATEMENT, Abort to ABORTSTATEMENT, ws_label to LABEL, plus div, Chr and implementation. Words that merely begin with a keyword, like "beginning", must stay IDENT, as must Fast_1, _x and Result. Stripping the quotes is only safe if `tokenNames_` keeps them, so this test is also what will catch a change in how the parser emits that array.